When a module answers a setting step or a factory-reset request with a bare "OK" or "WORKING", with nothing in front of it, the tool does not count it as success. The step is reported as failed or retried even though the module accepted it. Replies that start with the expected token should be taken as success.

Both checks look for the expected token with rcv.IndexOf(...) > 0. The reply is already trimmed, so when the module sends only "OK\r\n" the token sits at index 0 and the test fails. The same holds for "WORKING" in the factory-default handler. As it is, the code only sees success when some other text comes before the token, which is probably an accident of how earlier firmware framed its replies. The fix is to test >= 0, meaning the token appears anywhere in the reply. I am not switching to StartsWith or Equals, because replies with a prefix must still be accepted.

I should check for other IndexOf(...) > 0 checks in the project that have the same flaw. A test needs to send a bare OK for a step such as at+wm and confirm the sequence moves on. It should also cover a lost reply: the same command is sent again unchanged, and a late plain OK still leads to "Setting all parameters over!".